When an incoming HTML email contains a blockquote, the comment text we build from it marks every line inside with leading ">" characters, one per nesting level. Senders and mail clients use blockquote for all kinds of things, not only for quoting earlier replies, so ordinary content ends up looking like quoted reply history. It may also get cut when quoted replies are removed. Blockquote content should come through as normal text, like any other block. The XML doc comments in this helper class should also go, as in the related classes.

Today the HTML-to-text path in EmailProcessingHelpers walks the message with MimeKit's HtmlTokenizer. It skips script, style and head content, turns block tags into line breaks, and collapses whitespace in data tokens. On top of that it keeps a quoteDepth counter. A blockquote start tag raises it and an end tag lowers it, clamped at zero with Math.Max, and self-closing tags are ignored. Whenever a data token starts a fresh line while quoteDepth is above zero, the text is prefixed with that many '>' characters and a space.

That prefixing is the cause of the complaint. It treats every blockquote as a quoted reply, but HTML mail often uses blockquote just to indent or to set off a passage. The prefix makes those passages look like quote history in the comment. The doc comment on GetEmailBBCodeBody says removeQuotedReplies cuts "> " lines, so prefixed content is probably exposed to that cutting as well. I still need to check the order in which GetEmailBBCodeBody converts the HTML and strips quotes before I rely on that.

The code suggests two other fixes, and I am rejecting both. I could make the prefix conditional, applying it only when removeQuotedReplies is off. Or I could try to tell reply blockquotes apart from other ones using class or cite attributes. Both keep a heuristic that guesses the sender's intent, and the attribute conventions differ from client to client. The simpler and more predictable rule is that a blockquote is just a block, like the other block tags. So I am dropping the quoteDepth variable, the update on blockquote tags, and the prefix branch. The data handling goes back to trimming leading whitespace at the start of a line and appending the text. Quoted history that really is marked with "> " in the plain text part, or introduced by "On ... wrote:" or "-----Original Message-----", is still whatever the existing removal logic handles.

Edge cases mostly disappear with the counter. Unbalanced blockquote tags, stray end tags and self-closing blockquotes no longer matter, because nothing is tracked. Nested blockquotes simply become nested text with no markers. Line breaks around a blockquote depend on whether it is in the tag list that appends line breaks; I will check that list rather than assume it.

The doc comments on EmailAttachment, the class, GetNext5Emails, IsUselessMessage, GetEmailBBCodeBody, TestImap, TestPop3 and PrepareEmailForParsing come out at the same time. The related Instance, BBCode and AsyncSendMail classes lose theirs too. The GetEmailBBCodeBody comment in particular would otherwise imply a link between blockquotes and quote cutting that no longer holds. Removing a comment changes no behaviour: GetNext5Emails, IsUselessMessage, the test methods and the CRLF normalisation in PrepareEmailForParsing keep their bodies as they are.

A test should feed an HTML-only message containing a blockquote, including a nested one, and assert that the resulting text contains the blockquote's words with no leading '>' characters. It should do this both with removeQuotedReplies on and with it off, and in both cases the content should still be present. A second case should check that script and style content is still skipped and whitespace is still collapsed, so the simplification does not disturb the rest of the conversion.